The marketplace loses resources for good. Once a tradable resource is bought out and disposed of, it never comes back, so later turns have nothing of that kind to trade. Asking the value of a resource by its plain resource name finds nothing, because the marketplace files resources under a different name. Buying a resource takes the bought quantity off its stock twice. And a new tradable can land in whichever category first accepts it rather than in its own. Sold-out resources should return to the market with their starting quantity at the end of each turn, and these lookups, stock counts and placements should be correct.

Today `ServerEndTurn` is empty, so nothing ever restocks the market. When a tradable's quantity reaches zero and `DisposeWhenBought` is set, the allocation path takes it out of its category, and it is gone for the rest of the game. At each server end of turn I want to walk the `TradableDefinition` database and pick out every `TradableResourceDefinition` that `TryGetTradableByDefinitionName` no longer finds. For each one I post an `OrderPutResourceOnMarket` with -1, so the normal order pipeline puts it back with its starting quantity. I still need to check what -1 means to that order's handler. A resource definition is named after its resource with a fixed prefix, so I strip that prefix to get the resource name the order expects. That relies on every resource definition following the naming rule, which I should check against the tradables data. If the database is not available, I return early. The database also has to be loaded at launch together with the category and sub-category definitions.

The same naming mismatch breaks `GetTradableResourceValue`. It passes the plain resource name to `TryGetTradableByDefinitionName`, which looks tradables up by definition name, so resources are never found. I resolve the resource name to its definition with `TradableResourceDefinition.GetTradableDefinition` and look the tradable up by that definition's name. I guard against a null definition so an unknown resource keeps going to the existing not-found path.

In the allocation path the manager always calls `AddQuantity(-quantity)` after `TryAllocateTo`. Resource tradables already take the amount off their own stock during allocation, so the stock drops twice. I can't just remove the manager's deduction, because other tradables still rely on it. Instead I read `Quantity` before allocating and deduct only if it has not changed. The dispose check that follows then sees the true remaining stock. For adding a tradable, the loop placing it in the first category whose `CanAddTradable` passes is wrong whenever several categories would accept it. I look up the tradable's own category by `tradable.Category.Name` and add it only there, returning false if that category is missing or refuses it.

Tests should cover four things. After a resource sells out and is disposed, ending the turn posts one put-on-market order for it, carrying the resource name without the prefix, and no order for resources still present. Querying a value by plain resource name returns the tradable's price. Buying a resource lowers its stock by exactly the bought quantity. A tradable lands only in its declared category.